Document types and document type groups are turning from plain enums into richer objects. Each known type will carry its database code, the table that holds it, and whether it can be created in the employee tree. This helper file relies on enum features and will stop compiling. Its switch statements use constant case labels, and it lists the types through the enum machinery. After the move, every mapping must return exactly the same strings as today: the type code, the display name, the short name and the group name. Asking for the types of a group must still work.

Today the helper methods here map a document type or a type group to a string through switch statements, one constant case label per enum member. Three maps work on the type: the stored code, the display name (for example "KARTA-W" for KOKW and "KOLD-PT" for PTLD) and the short name ("KP", "PS" and so on). One map works on the group. GetDocumentTypes loops over System.Enum.GetValues(typeof(DocumentType)) and keeps every value whose bits include the group's bits. Once DocumentType and DocumentTypeGroup become sealed classes with static readonly instances, none of this compiles. Case labels must be constants, and Enum.GetValues cannot list a class.

I could rewrite each switch as an if-chain or a dictionary. I could also drop the first mapping entirely, because the new instances carry their own code. That last option is tempting, but it would change behaviour. The switch returns an empty string for anything it does not list, and the comment on the default branch says an empty string means the type has no code and must not be stored. The new class also knows types the switch leaves out, such as KOJR, PTGS, KOGS_MEN and the Orzeczenia types. Reading their code from the instance would suddenly give them codes. So I keep every switch and its exact outputs, and change only the case labels to the `case var _ when x == Member` form. This keeps the change small and easy to review against the old strings, and the default branches stay as they are.

That form depends on the equality operator. DocumentTypeGroup defines == by comparing the underlying values, with null checks on both sides, so a group created through the explicit int cast still matches its named instance. I assume DocumentType does the same, since it implements IEquatable, but its operator still needs a look. If it compared references, a value built from an int would fall through to "". A new edge case also appears: the argument can now be null. With the group's null-aware ==, a null simply reaches the default branch and returns "". That is reasonable, as long as DocumentType behaves the same way.

For GetDocumentTypes I iterate DocumentType.List instead. That list holds only the types the program knows, without flags and aliases, which is slightly different from every enum value. Under the bit test, the flag members StudyType, TherapyType and CardType would have matched their own groups, and Nieokreslony (zero) matches only a zero group, because zero ANDed with anything is zero. With flags left out of the list, callers no longer get the pure flag values back. I think that is what callers want, but I should check the callers. The loop also still uses the & operator on DocumentType and an explicit cast from DocumentTypeGroup to DocumentType. I need to confirm that the new class defines both.

Other places probably switch on these types too, or call Enum methods on them, and they will need the same treatment. The compiler will find them.

Tests should pin every pair in all four mappings to today's string. They should cover a type the maps omit (KOJR, for instance) returning "", and a null argument returning "". GetDocumentTypes(Badanie) should return KORP through KOJR with no flag members. KTGS, PTGS and KOGS_MEN share kind 4 but must stay separate because their group bits differ. Finally, a group produced by casting its int value should map the same as the named instance.